The particle info in AlternateCall_ELEM repeats the CSTA namespace URI as a string literal for each of its five child elements. That is easy to get wrong and can drift out of step with the namespace the rest of the codec matches against. Each child element name should use the shared namespace instead, so decoding and encoding stay consistent.

Today the particleInfo array in AlternateCall_ELEM builds five XBQualifiedName entries for heldCall, activeCall, connectionReservation, consultOptions and extensions. Each entry carries its own copy of the ed3 CSTA namespace string. The XBinder machinery probably matches child elements by qualified name, so any mismatch between this literal and the namespace used elsewhere makes element lookup fail without any error. The other codec classes are being moved to an NS_URI constant on a generated namespace class. I will point every entry here at _call_detail_record.NS_URI and keep the local names as they are.

This assumes _call_detail_record.NS_URI holds the namespace these elements are really serialized under. That still needs a look, because some siblings use _csta or _accept_call instead. A round-trip test should encode an AlternateCall with each optional child set, then decode it again and check that every field survives.